When one background track is playing and a request arrives for another track whose name contains the current one, the switch is ignored. For example, "bgm_battle_boss" is ignored while "bgm_battle" plays. The new track should start, so that battles can move to boss music.

PlayBacksound treats a request as "already playing" when `name.IndexOf(musicAudio.clip.name) > -1`. That is a substring test, so any name containing the current clip's name matches. With "bgm_battle" playing, a call for "bgm_battle_boss" falls into the already-playing branch. There only `canPlay == false` does anything, so the boss track never loads. The comment even documents this substring behaviour as intended, and it is the bug.

I want an exact match instead. Callers may pass paths or extensions like "sound/bgm.mp3", and the clip name has neither. So I compare `Path.GetFileNameWithoutExtension(name)` with `clip.name` rather than doing plain equality. This keeps path-style requests recognised as the same track. The comment needs rewriting to match.

The test should load a bundle with both "bgm_battle" and "bgm_battle_boss". It should play the first, then request the second, and assert the clip name changes to "bgm_battle_boss".